A notification on screen still swallows pointer clicks meant for the game board underneath it. Only its text labels let clicks through. The notification's other graphics should let clicks reach the board too. The dismiss button must still respond, so a player can click a signal or platform under a side or central notification.

Right now the notification item prefab is built with a title-and-status text helper, NotificationText, that sets raycastTarget to false on each TextMeshProUGUI. Nothing else in the prefab gets that treatment. Whatever other graphics the wired prefab carries still act as raycast targets. A side notification placed over the board, or the central one, therefore still eats clicks aimed at signals and platforms beneath it. Fixing this one label at a time is what left the gaps. So I am dropping the per-text flag and applying click pass-through once, to the whole prefab that WirePrefab returns. That covers every graphic at a single point, including any added later.

The edge case is the dismiss button, which is wired to Dismiss and must stay clickable. I need to confirm the pass-through step leaves that button's graphic as a raycast target. A test should show a notification, click a board node under it and assert the click lands. It should also check that the dismiss button still dismisses.